The generated edge collider comes out wrong whenever the host object is rotated or scaled. The sidewall colliders are tilted wrong and sized too large, and some subdivision counts leave a gap around the ring. Colliders should match the edge defined by the local top and bottom points, whatever the object's transform, so collisions line up with the visible geometry.

Right now the system mixes spaces. `TopPoint` and `BottomPoint` are local-space values. Yet `colliderAngle` is measured against `edgeComponent.transform.up`, which is a world-space direction. `colliderRadius` is also computed by running `colliderPosition` through `transform.TransformVector` and projecting onto the plane normal to `transform.up`, so it is in world units and already includes the object's scale. The subdivision colliders are probably children of this transform, so the parent's scale gets applied to them a second time and they come out too big. Measuring the tilt against a world axis also breaks once the object is rotated.

The fix is to keep everything in local space. I'll measure the angle against `Vector3.up` and project `colliderPosition` straight onto the plane normal to `Vector3.up`, with no transform call. Transforming the points into world space instead would mean undoing scale on the children, which is messier. While here, `rotationAngle` is integer division (360 / Subdivisions), which truncates for counts like 7 and leaves a gap in the ring. It should become a float. A test should check that a rotated, non-uniformly scaled object gives the same local collider layout as an identity transform, and that 7 subdivisions cover a full 360°.